The annotation-injection test checks highlighter and eraser strokes, and it checks that unknown annotation types are rejected. It never checks that an ordinary pen stroke inside a shared region is injected. The pen is the most common tool, so a regression in how pen strokes are passed to the SDK would go unnoticed. A pen stroke inside the region should be accepted and injected as plain ink. It should carry the width it was drawn with and be flagged as neither highlighter nor eraser.

Today the test injects a few pen strokes that fall outside the shared regions and asserts they are refused and the injected count stays put. Then it injects a highlighter and an eraser inside the regions and an unknown type (99) that must return false. It skips the earlier injections and expects exactly two strokes. For the highlighter it checks the flag, the 0xFF0000 colour, a width of 1 and the five filtered points. For the eraser it checks the flag, width 8 and the raw X values. The accepted pen path is never exercised, so nothing shows that a pen stroke keeps its width or that it isn't mistaken for a highlighter or eraser.

I want the smallest addition that covers this without disturbing the existing checks. I'll inject a two-point pen stroke of width 3 into the same regions, before the highlighter and eraser calls, and assert it returns true. Putting it first makes it strokes[0] in the slice after the earlier injections. The expected count rises from two to three. The highlighter and eraser assertions shift to indices 1 and 2 with their values unchanged.

For the pen I'll pin two things. IsHighlighter and IsEraser are both false. Width is exactly 3, passed through rather than clamped as the highlighter's is. I won't assert a point count for the pen. The highlighter's filtering turns one inner point into three, and whether the pen takes the same path is something I'd need to confirm in the injection code first. Since a two-point stroke has no inner point, the count may not say much anyway. The unknown type still has to inject nothing, which the count of three covers.